The Ralleria song test and the TvAdvisor clip test both check the same media-list behaviour, but each spells it out by hand. A new file put first is inserted at position 0 and the stored rows are renumbered after it. A second save writes nothing. Removing an unsaved file together with a stored one deletes only the stored row. The duplicated checks should live in one shared place so both plug-ins are held to the same rules and do not drift apart.

Right now the Ralleria test inserts a new song at index 0 of `_CategSongs` and calls `SaveSongs`. It then asserts on three things: a single insert into PmAppData with the song's `@ID` and `@No` of 0, updates renumbering SongB and SongA to 1 and 2, and `_IsNew` cleared. It also saves a second time and checks that `db.Writes.Count` does not change. Finally it calls `RemoveSongs` with an unsaved song plus SongA and expects exactly one delete, for SongA. The TvAdvisor test makes the same assertions against `_CategVideos`, `SaveVideos` and `RemoveVideos`, with the removal check split off into a separate test. The only real differences are the list, the two delegates and which stored IDs come first and second.

I want a helper on the test database, `SavesInPlaceAndRemoves`, that takes those as parameters. It belongs on the database rather than in one test class because it needs `Sent` and `Writes`, and both plug-in test classes already hold a `TestDb`. The unsaved item should copy `added._Type`, so the helper builds a SONG in one case and a VIDEO in the other. The removed stored item must be the second ID passed in, which is SongA here. The order of the first and second IDs matters for the renumbering assertion, so this call passes SongB then SongA, matching the stored order in this test. The helper needs `using Xunit` in the test database file. I'll also fold TvAdvisor's separate removal test into its category test so the two test classes match.